Device.Load fails to read a device file while another process holds it open for reading, for example a viewer or a second tool instance. Load should read such a file normally, so devices keep loading while something else has the file open.

Today Load opens the file with a FileStream built from only the path and FileMode.Open. That default asks for read-write access, so the open is refused when another handle only allows reading, and Load cannot read the file. Load only reads, so I will open the stream with FileAccess.Read. A reader that shares FileShare.Read then lets us in. I am not widening the share mode further, because a writer holding the file would still block us, and that is acceptable. In the same read path, splitting on both CR and LF lets LF-only files load. The empty pieces between CR and LF contain no '=' and are skipped.

The test writes a temp file, holds it open with FileAccess.Read and FileShare.Read, and then calls Load inside that scope. It asserts that Load returns true and that Name equals the value in the file. This confirms the content was parsed, not just that the open succeeded.